Several integration tests for the occupational-health data classes assert behaviour that the data layer does not promise: a company-plus-date-range filter on toxicology exams, round-tripping of event type codes and an observation text on batch occurrences, and the parent batch id on a consultation read by key. Meanwhile, one real rule goes untested. Linking the same employee to the same toxicology draw twice should not create a second record; it should return the existing link id. Please bring the tests in line with the actual contract so they are trustworthy, and cover the repeated-link case.

The suite seeds rows around codes 13000–13002 and checks each entity's Save, Select and SelectKey. In the toxicology exam test, after listing by `cd_unidade`, there is an extra check that selecting by `cd_empresa = 13001` with `dt_inicio`/`dt_fim` spanning May 2026 yields exactly exam `a`. In the lote test, the occurrence is built with an `obs_ocorrencia` value of "não vai", and after reading back the events there is an assertion that their `cd_tipo_evento` values are 2220 and 2240. In the consultation test, after reading by key, the test expects `cd_lote` to be 13001.

These extra checks go beyond what the respective Select/SelectKey queries probably return. The exam Select most likely does not combine company and date-range filters in the way the assertion assumes. The event projection read back under a lote probably does not carry the type code. The consultation's key read likely does not populate its parent lote id. `obs_ocorrencia` on an occurrence is suspicious too: the literal "não vai" reads as if it was expected not to be persisted, and nothing reads it back. I still need to confirm each against the SQL before dropping anything. Keeping assertions that encode behaviour nobody implemented makes the suite either fail for the wrong reason or pressure someone into changing the data layer to match a guess. So I'll remove them rather than extend the queries. Adding new filters or columns is a feature decision outside a test cleanup.

For the occurrence, I'll simply stop setting `obs_ocorrencia` in the initializer. The test still checks `codigo` 301 on the single occurrence, which is the part that matters. The other event fields (`id_evento` ordering) and `Consultas` being empty stay asserted. Likewise, the consultation test still checks `cdResposta` 201 and `fl_status` "P", and it still reaches the lote through `new Lote { cd_lote = 13001 }.SelectKey()` to verify both consultations hang off it. The parent relationship stays covered from the lote side, which is the direction the code actually exposes.

The one behaviour worth adding is in the sorteio test. Today it loops over employees 13001 and 13002 and links each to draw `a` via `SaveFuncionarioExameToxicologicoSorteio`, discarding the ids. I want the ids, and I want to link 13001 a second time. The expectation is that the second link for the same employee and draw returns the same id as the first, rather than inserting a duplicate or failing. I'll project the three employee codes through `Salvo` into a list and assert that element 0 equals element 2. Using `Salvo` keeps the existing guarantee that each call succeeds, so a duplicate rejected with an error code would still fail the test.

The edge cases to watch: the subsequent assertions in that test count and order draws for `cd_empresa = 13001`, and they must still see exactly `a` and `b`. If the repeat link created an extra row, later listing or participant counts could drift, so the equality check and the unchanged listing assertions together pin it down. I'll also verify that `ToList()` forces the three saves in order, since a lazy `Select` would otherwise never execute.

Nothing outside this test file needs to change. The cleanup SQL at the top already deletes by the 13000-range codes, so the extra link attempt leaves nothing behind beyond what it already cleans.